The data composer no longer builds against the current shared data and math libraries. It still uses configuration keys, calculation-type names and method signatures that those libraries have since renamed or reshaped, and partial `Data.` prefixes that no longer resolve cleanly. Because of this it also risks reading the wrong settings: the time shift and the channel's tag phase should come from the configurations the comments describe. The composer should compile again and keep its current request flow: shift the range, choose computed signals or stored records, and take the phase from the tag.

The composer currently reads the time shift with `StandardConfigurationEnum.TIME_SHIFT`. It gates computed signals on `CalculationTypeEnum.ROW` and `INTENSIVE`. It builds the channel configuration from `CHANNELS_LIST` with `FENROBEXType._2`. It calls `MathProcessor` and `GetNewParameterWithNewSyncInterval` with named arguments (`isSkiped`, `isSyncByInterval`, `isSyncByNewTimes`). None of this lines up with the libraries it now compiles against. Those libraries appear to have renamed the enum members and changed the parameter lists, so the file fails at these points. The surrounding logic is sound; only its links to the shared APIs are stale.

For configuration, the time shift now comes from `GlobalSynchronizeTime`. The null, status and `FENROBEXValue<long>` checks stay in place, so a missing, failed or non-long value still leaves the request unshifted, as the comment says. The comment above the channel lookup talks about the channel's tag configuration, but the code asks for `CHANNELS_LIST`. Switching to `CHANNEL_TAG` with `FENROBEXType.BYTE` makes the lookup match what the phase decision needs. That lookup still uses the original, unshifted start and end ticks. I need to confirm the tag really is stored as a byte, or the type check further down will quietly fall back to the default phase. `FENROBEXType` and the other enums need `FENROBEX.Data.Configurations.Enums` imported.

The calculation-type gate is the riskiest part. I am mapping `ROW` to `Regular` and `INTENSIVE` to `Raw`, so short regular requests and any raw request try computed signals. I should check that this mapping is right against the enum's current definition. If it is wrong, requests will silently take the stored-record path. The comments still say ROW and INTENSIVE and should probably be updated to the new names.

For the call sites, `GetDataObjectList` now takes one more trailing argument, and I pass `null`. That should keep the old behaviour, but its meaning needs a look. `MathProcessor` is built with `(taskScheduler, true, true)` because the old `isSkiped` name is gone. I have to make sure the first flag still means "skip" and that the second `true` is what this path wants. For `GetNewParameterWithNewSyncInterval` I drop the named flags and rely on the current defaults or overload. The old call asked for sync by new times and not by interval, so I must check that the defaults give the same result. Otherwise the returned stored wave-cycle averages could line up differently.

I fully qualify `Data.Configurations.GlobalConfigurations` as `FENROBEX.Data...` instead of adding a namespace alias. A short `Data.` prefix inside `FENROBEX.Server.Managers` probably binds to something closer in scope now. Writing the full path is unambiguous and matches how the neighbouring composer and request files are being updated. Those files get the same treatment, and one of them drops an unused `CommonUI.Utils` using. Other places in the project that use the short `Data.` form will probably need the same fix.

Tests should pin down the following. A long `GlobalSynchronizeTime` value shifts both ends by the same amount and leaves the duration unchanged. A non-OK or non-long value leaves the range untouched. A request typed `Regular` and shorter than `BINARY_MAXIMUM_DURATION` takes the computed path, and one at or above that limit does not. `Raw` requests take the computed path regardless of length. A channel whose tag changes within the unshifted range gets its phase from the last change. A composer call that returns nothing for a parameter still reports that parameter as failed and moves on.